RemoveChildNode is supposed to strip every child with the given tag from each matching parent, but today it leaves some behind. For "<r><a><b /><b /><c /><b /></a></r>", removing "b" under "a" should return "<r><a><c /></a></r>" with every b gone.

Today the method takes each parent from GetElementsByTagName, calls SelectNodes(childNodeName) on it, and walks the result with foreach while calling RemoveChild on each node. The comment says SelectNodes returns a snapshot, but that is wrong. The list is read lazily as it is walked, so removing the current node ends the walk early. Only part of the matching children go, and the later b siblings survive.

I could copy the nodes into an array before removing them. It is simpler to read Count first, which makes the list read all its matches, and then index from the last node back to the first. Removing from the end leaves earlier indices untouched. When nothing matches, Count is 0 and the loop does nothing. I'll rewrite the comment to describe this. The test should build that mixed file, with b's around a c, and assert that every b is removed and the c stays.